Several helpers in this file store a newly built object in a local variable named `result` and then return that variable on the next line. This adds noise without adding meaning. I want these helpers to return what they construct directly. Their behaviour should stay exactly the same, so the code is easier to read and review.

Right now the client factory builds a `MobileServiceClient` from `binding` and `address` and assigns it to `result`. Only after that does it return. `GetDisplayResolution` does the same thing: it fills a `ScreenResolution` with `HeightPixels` and `WidthPixels` taken from `Android.App.Application.Context.Resources.DisplayMetrics`, assigns it to `result`, and then returns it. In neither method is the variable read, changed or logged in between, so it is pure ceremony. I'll return the constructor call in the first method and the object initializer in the second. Argument order, the endpoint choice and the property values all stay the same.

Some editors would flag "return immediately" here, and this is the kind of cleanup they suggest. No other files change alongside this one, so I'll keep the cleanup to this file. No new test is needed because the behaviour is identical. The existing tests, if any cover the client factory or resolution lookup, should still pass without edits.